When a menu spawn effect finishes with the Deactivate despawn action, the restore-and-despawn work runs twice. Deactivating the object re-enters the same cleanup, and the bar sprite can be despawned more than once. Cleanup should run exactly once per effect, and the bar sprite should be released only once.

Right now the finishing path restores m_transform's position and scale and then, for eDespawnAction.Deactivate, calls gameObject.SetActive(false). That triggers OnDisable, which calls this method again. Because m_coroutineRunning is still true at that point, the inner call repeats the restore and the despawn action. The existing comment even describes this as intended, but it means the despawn action and anything tied to it run twice. I'll clear m_coroutineRunning right after the transform restore and before the despawn action, so the re-entrant call from OnDisable sees false and does nothing. I'll also fix the comment to match.

The other guard I could use is a separate "cleaning up" flag, but the running flag already gates this method, so clearing it earlier is the smaller fix. Separately, after m_barSprite.Despawn() I'll set m_barSprite to null. Any later pass then won't despawn a sprite that has already been returned. A test should deactivate through this path and check that the restore and the despawn action happen once, and that the bar sprite's Despawn is called once.